When the chosen start segment of a road is at the tail of the line list, the list comes back reversed but each segment still points its original way. The start and end points then disagree with the new order. Reordered segments should have start and end swapped so the chain runs continuously from the chosen start.

Right now, when `staid` matches the id of the last entry in `allLineTypes`, the method walks the list backwards and returns a new list. The comment even says segment directions are not swapped. So every `RoadLineType` keeps its original `sta` and `end`. After reversal, each segment's `end` is where the previous one begins, which is backwards for anything that walks the chain from `sta` to `end`. The fix is to swap `sta` and `end` on each segment inside the reverse loop, so the order and the direction both follow the chosen start.

The swap changes the original objects in place, because `all` holds the same instances. That is acceptable if nothing later relies on the old orientation of `allLineTypes`, but the callers still need a look. A segment whose geometry is a curved `Curve` object, if `RoadLineType` holds one, probably needs reversing too. A test should pin down that each segment's `sta` equals the previous segment's `end`.